The Weibo posting window in miniAlert is rough to use. If the post page cannot be fetched when the window opens, nothing is reported. A post with only text and no attachment does nothing at all. After a post is sent, the user gets no confirmation and the progress bar stays up. The Cancel button does nothing. The user name and password also fall back to hard-coded values instead of the user's saved settings. I want each of these to behave sensibly so people can post reliably. I also want tests that cover the successful, text-only and unreachable-server cases.

Today the post window loads the post page asynchronously, and web_DownloadStringCompleted reads e.Result without checking e.Error. When the server is unreachable, reading e.Result throws, and bodyFieldName never gets set. I'll check e.Error first and tell the user with a message that starts with "无法打开发布页面", so a test can match the prefix and ignore the exception text. The send handler only does work when there are attached files. With only text in textBox1 it falls through and does nothing. Rather than copy the post-building code, I'll feed http_OnHttpStateChange a RenvoNoHttpEventArgs with State Complete and an empty ServerResponse. That reuses the existing path with an empty AttachUNID. I'll guard it on textBox1.Text.Trim() being non-empty so that an empty click still does nothing. That path still needs a look to confirm it copes with an empty response.

web_UploadStringCompleted is empty right now, so the progress bar never hides and the user never learns the result. I'll hide progressBar1 there and show either "发布成功！" or "发布失败：" followed by the error message. While I'm in this code, button2 (取消) has no Click handler, so I'll add one that closes the form. The clipboard image is never disposed after it is saved, so I'll dispose it. The user name and password fallbacks will read from Properties.Settings.Default instead of "admin" and "password". That probably needs the settings entries to exist.

The existing test opens the form inline, so I'll pull that into a shared Open helper. The tests should pin down three things. After a post with an attachment, "发布成功！" appears and the progress bar is hidden. A text-only post reaches the server with its text. A server address that cannot be reached, set through Form1.g_serverName, produces the error message when the form opens.